Several view models resolve their services from the IoC container on a background task. Other methods then have to await that task before touching the services. Any member that forgets to await can see a null NavigationService or service field. The services should be fully available as soon as each view model is constructed, so no method depends on an earlier await.

Right now the constructor here starts Task.Run to resolve INavigationService, IRecargaServices, IKeyboardHelper and IDevice. It keeps the task in _resolucaoServicos, and only the loading method awaits it before ShowLoading. Any other command, property or handler that uses _recargaServices, _keyboardHelper, _device or NavigationService can run before resolution finishes and hit null. Patching every call site with another await is fragile. The same pattern also repeats across the Ticket, Login, Recarga and Estudantil view models. One of those (the Estudantil one) already resolves synchronously through an invoked Action.

I'll keep Task.Run but call .Wait() in the constructor, so the fields are populated before the constructor returns. Then I'll drop the stored task field and the await in each method that awaited it. Waiting on a thread-pool task that doesn't capture the UI context shouldn't deadlock. The cost is that construction now blocks the caller while resolution runs. A test should check that the service fields are non-null right after construction, before any initialization method is called.